The end-to-end test that creates a helix through the Helical Flowpath panel checks revolutions but not height. A wrong height, or an end node placed wrongly along the axis, would go unnoticed. The test should type a height and confirm both.

In this test the user picks the axis and start nodes, types "2" into Revolutions, and presses Create. It then asserts the axis, the start, the revolutions and a non-empty mesh, but it never enters a height. Another Designer test file had a separate test that drove the panel manager and controller directly. It used reflection to set private input fields and checked height and end-node rise. That test is going away, so its coverage should come into this flow, which types into the fields as a user would.

I'll type "12" into the Height field before pressing Create. Then I'll check helix.Height against 12 to three decimals. I'll also check that the end node's offset from the start, projected onto axis.transform.forward, is 12 to two decimals, because mesh or node placement can drift slightly. The projection pins down that the rise follows the axis direction, not just the length of the offset.